The boolean parameter of DSizeConnectionHelper.GetCalculatedPointForConnectionLine is named isFacingLeft, but callers actually pass whether the point is the wire's source end or its destination end. The misleading name confuses readers of the connection renderers. Rename it to say what it means.

In this renderer the destination point comes from ConnectionPointCalculator.GetPhysicalPoint and is then passed to DSizeConnectionHelper.GetCalculatedPointForConnectionLine with isFacingLeft: false. After that only its Y is kept, and X is pinned to QSLinkLeftMargin. Across the callers the flag always tracks the end of the wire: false on destination points and true on the source point in the to-page creator. The comments are forced to explain that "facing left" is false because the wire enters from the left, which is backwards. So the parameter is really isSource.

The named argument here has to change along with the helper's parameter. Otherwise the call no longer compiles. No values flip: this call stays false, and the caller that passed true keeps passing true. The comments in the other creators that mention the old name also need updating, as do any other callers, which I still need to search for. Because this is a rename only, rendering output should be identical. Existing drawing tests pinning the computed points are enough to confirm it.